The NPD application import constructs its application-area reader from the Shared models namespace. The import, the ShapeImport modal, the app manager and the tests should all read application-area GeoJSON with the same reader, the one in the IO layer, so they parse areas consistently.

In the NPD_applications case, the import builds an IApplicationAreaIo from Shared.Models.NPD.Applications.ApplicationAreaIoJsonNet. It creates an ApplicationArea with the data name and a new Guid, converts the geometry with ToMultiPolygon, and passes the JSON from GetJson to LoadFromText. The other callers are the ShapeImport modal, the AppManagers code and the ApplicationAreaIoTests. In each of them the unqualified ApplicationAreaIoJsonNet is probably resolving to the Shared implementation as well. I want all of them to go through Dorvorio.IO.NPD.Applications.ApplicationAreaIoJsonNet.

The import already refers to the type by a namespace-qualified name. So I only change the qualifier to IO.NPD.Applications and keep the IApplicationAreaIo interface type from Shared. That relies on the IO class implementing that interface, which I still need to check. The other files use the bare class name while importing the Shared namespace. For those, an explicit using alias to the IO class resolves the ambiguity without touching their call sites. The test's summary comment should then describe this reader rather than the Shared one. The tests should pin down that the Feature loaded through this reader gives the same ApplicationArea as before: name, id and polygon.